A troop with only one unit left never counts as having entered a trigger area whole. The whole-troop entry message and callback never fire for it, so area triggers that wait for a complete squad (such as reaching the keep's hall) never react. Such a troop should count as whole as soon as its unit enters.

In the trigger's enter handling, the first unit of a troop probably goes through the branch that starts that troop's entry in ListTroopEntered. Later units take the else branch, which adds the unit and then compares ListTroopEntered[troop].Count with troop.Units.Count. The whole-troop check only runs inside that else branch. A single-unit troop only ever takes the first branch, so "WM.AreaTrigger.WholeTroop.Enter" is never sent and ActionOnTriggerWholeTroopEnter is never invoked for it.

The smallest fix is to move the comparison out of the else branch so it runs after either branch. I keep the existing comment and the >= condition as they are. Multi-unit troops should behave the same, because the first branch can't meet the count for them. The test reduces a troop to one unit, moves it into the keep's hall, and checks that the whole-troop message arrives carrying that same troop.